This GIS class has small bits of redundant code that make it harder to read. Integer literals are cast to int when they already are int. Some temporary strings are assigned once and then returned or copied straight away. I want these spots simplified so the code says what it does directly. Behaviour must stay exactly the same: the same values get written to fields, and the same strings come back from the helpers.

In the two places that sanitise key fields, the code parses the field value and, when a key is non-zero and below 1000 or a component type is above 5002, assigns `(int)0` to `field.Value`. The literal 0 is already an int, so the cast adds nothing. Whatever type `Value` has, it ends up with the same int zero, boxed the same way if it is an object. I drop the cast in all four assignments and leave the conditions alone.

`Union` builds `m_sFinal_Statement + " UNION " + sSQL` into a local and returns it on the next line, so I return the expression directly. `GetExtendedFieldName` declares `sExtdfield` up front, assigns the shortened name to it inside the loop, then copies it back to `fieldName`. Assigning the expression straight to `fieldName` removes the extra variable without changing the loop. Each pass still keeps the first character, drops the second, and repeats while the length is over 30. The comment above the loop still matches the code, so I keep it.

I am not looking for other fixes here. This is purely about readability. A characterisation test should pin down that a key of 999 becomes 0 while 0 and 1000 stay as they are, and that a component type of 5003 becomes 0 while 5002 stays. It should also check that `Union` joins its parts with " UNION ", and that `GetExtendedFieldName` returns names of 30 characters or fewer unchanged and shortens longer names to 30 characters as before.